The plate-tilt filter should judge each record by the plate's actual tilt in degrees. Today it reads the record's Ppm value, which is a different quantity, so records pass or fail on the wrong basis. The filter should keep its pass rule of tilt below 11 degrees and agree with the tilt shown in the grid's plate-tilt column.

The grid's PLATE_TILT column works out the tilt inline. It splits Plate_Lpoint and Plate_Rpoint on commas and parses four doubles. It takes the absolute Atan2 angle in degrees and shows "-" when either point does not parse. The filter instead does Convert.ToInt32(item.Ppm) and compares that to 11, so it never looks at the angle at all. Copying the parsing into the filter would leave two versions to drift apart. I'm moving the calculation into one shared helper on AcRecCamCtrl.DeviceCtrl that both places call. The grid will then decide "-" from data.Detected rather than from a parse failure.

That shifts one edge case into the helper. A record marked Detected whose point strings are malformed or lack two fields must not throw, and it should give a defined value. I'll keep the absolute value so the result stays between 0 and 180. The filter now compares a double with < 11, and the grid rounds with "0". So 10.6 passes the filter yet shows as 11. Tests should pin that down, plus a level plate, a steep plate, an undetected record and malformed points. Other callers of Ppm as a tilt probably need a look too.